The HUD draw routine for the glow-stick bar works, but it is confusing to read. The screen scale factor is computed twice from the same formula under two different names. The colour used for lit stick cells is called something that suggests a "low/degraded" colour, when it is really the next stick's colour. I'd like this cleaned up so the scale is computed once and the names say what they hold, with no visible change to the HUD.

Right now the HUD method computes `scx` as `Mathf.Clamp(Screen.height / 1080f, 0.7f, 2.2f)` and passes it to `Tip`. A few lines later, after the `max <= 0` early return, it computes `sc` with the identical expression and uses it for cell, gap, pad and the panel rects. The two values are always equal, so keeping both only invites drift: someone could tweak one clamp range and not the other, and the hint and the bar would then scale differently. I'll compute `sc` once at the top, pass it to `Tip`, and drop the second declaration. The early returns for `HudOn`, `InLevel` and `max <= 0` stay where they are, and so does the try/catch around `Tip`. The only effect is that `sc` now exists before the `max` check, which costs nothing.

The other problem is `degLow`, which is assigned from `Glow.NextColor`. The trailing comment already says lit cells use the next stick's colour, so the name is simply misleading. I'll rename it to `litColor` and update its single use where the cell colour gets its alpha applied. That is a plain rename, not a change in behaviour.

Nothing outside this method should depend on these locals, but I still need to check that nothing else in the method refers to `scx` or `degLow`. There's no logic change worth a new test. A quick visual check at a few resolutions, including ones where the 0.7 and 2.2 clamp bounds kick in, should show the hint and the bar sized exactly as before.